In ExecuteTaskThread, the local that holds an exception caught from a task step is named exceptHimem. The name doesn't say what the variable holds. It should be renamed to describe the step exception, so the loop's error handling is easier to read and maintain.

ExecuteTaskThread loops until the task reports completion, cancellation is set, or the execution flag is cleared. Each iteration runs a step inside a try block. The catch stores the exception in a local and raises OnTaskException with an ExceptionEventArgs wrapping it. A second local, exceptMain, sits alongside. The name exceptHimem has no clear meaning here, and it reads badly next to exceptMain. I'll rename it exceptStep because it holds the exception from the step call, which matches the comment saying an exception does not end the loop.

This is a pure rename inside one method. The declaration and the two uses in the catch block change together, and behaviour stays exactly the same. No other code can refer to a local, so nothing else needs updating. A test isn't really needed beyond the build. A test that checks TaskException fires with the thrown exception would still be the useful one to have.